Two Order objects that compare as equal can still produce different hash codes when their PositionItems, InitialServiceFees or Links lists are separate instances. Equal orders then end up in different buckets, so dictionaries, hash sets and de-duplication treat them as distinct. Equal orders should always hash alike, with each list contributing based on the elements it holds.

Right now GetHashCode folds in PositionItems.GetHashCode(), InitialServiceFees.GetHashCode() and Links.GetHashCode(). For List<T> these hashes are reference-based, as the existing comment admits, while Equals compares the elements. That breaks the rule that equal objects hash equal. I'll fold an element-wise hash into the running value instead: start from 17 and, for each element, multiply by 59 and add its hash, or 0 for a null element. This mirrors the pattern the method already uses. It is order-sensitive, which fits if Equals uses an ordered comparison such as SequenceEqual, but I still need to check that. I prefer Aggregate inline over a shared helper because the three lists are handled identically and it stays local.

Edge cases: a null list keeps being skipped, an empty list contributes 17, and null elements add 0. The element types' own GetHashCode must be value-based for this to help, which probably holds for the other model classes but needs a look. Aggregate needs System.Linq imported. Overflow in the lambda is probably fine if the method wraps this in an unchecked block. A test should build two orders with distinct but element-equal lists and assert that Equals is true and the hash codes match.